The game-over check in the level path driver wraps its exemption logic in an extra, purposeless pair of braces. That adds a level of indentation and makes the check harder to read. I want it flattened so it reads cleanly, with exactly the same game-over behaviour as today.

When the last segment's `LastBall.pathPosition` goes past `levelPathData.Length + 0.15f`, the code sets `gameOver` to true. It then clears it in three cases: the segment is a `ReverseSegmentDriver`, it is a `StationarySegmentDriver` that is not yet `IsAfterFirstUpdate`, or any of its balls is `isInserting` or `IsExploding`. All of this sits inside a bare block that follows the `gameOver` declaration. The block has no condition and no purpose, so I'll lift the comment and the if/else-if/else chain out one level. The conditions, their order and the early `break` in the ball loop stay as they are. I'm not rewriting this into a single boolean expression, because the explicit branches and the comment document each exemption well.

Scope does not really change. In C#, the pattern variable `stationarySegment` in an if condition belongs to the enclosing block. Here, though, the pattern sits in an else-if, so it belongs to the `else` clause's embedded statement, not to the block. Removing the bare block therefore does not move it into the wider block. A test should cover all three exemptions and confirm the game still ends otherwise.